"Save all to folder" silently skips any image it fails to write. The user gets no warning, and the failed tab may end up pointing at a file that was never created. It should still save every other tab. Afterwards it should tell the user which images were not saved, and each failed tab should keep its original file name.

In the save-all-to-single-folder handler, each tab is saved inside a try block. On success it clears IsModified, updates the tab label, adds the file to the recently-opened list and refreshes the recent-files menu. The catch is empty, and the comment above it says failures are ignored. The image window's FileNameFull is probably set to the target path before the write. If the write throws, the tab is likely left naming a file in the target folder that does not exist, and nobody is told. I want to keep the loop going, because one bad file should not stop the others. So in the catch I'll put FileNameFull back to fName and append that name to a StringBuilder. After the status bar update, if anything was collected, I'll show one warning box captioned "Save all to folder" that lists the names and gSaveDirectoryName. A single summary is better than one box per failure when many tabs fail.

For the test, I make a directory named a.png in the target folder, so writing a.png there fails while b.png succeeds. I open both images and drive the folder navigator to the target. The test should confirm that b.png exists there and that exactly one box with that caption appeared. It should also confirm that some tab still holds the original path of a.png.